After a user picks a different language in Settings, the screen should appear in that language, and it should still do so after the app restarts. In the test suite this does not hold reliably yet, so this user-facing behaviour goes unchecked.

The test teardown resets VelrelorApp.IsTestMode and sets DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture back to null. It then also pins the current thread's CurrentCulture and CurrentUICulture to InvariantCulture. That explicit per-thread value probably outlives the teardown and carries into the next test that runs on the same thread. If the app applies a chosen language through the default thread cultures, the pinned invariant culture would override it. The UI would then stay in English even though the language is saved. I want to drop the invariant pinning and keep only the null reset of the defaults, so each test starts from the normal culture state rather than from a forced one.

I will add a test that picks German and checks that the drawn menu shows "Meine Karten". The test then restarts the phone and checks that the settings page is titled "Einstellungen". Once German is active, the menu entry is no longer called "Settings", so the step after the restart and the existing ad-free test must open the settings page by index with "menu 3". I still need to check whether any test depends on invariant number or date formatting, because it may now follow the machine's culture.